If scanning is stopped just as a library upgrade begins (which StartScanning does first), the thumbnail upgrade task can end as soon as it starts. When that happens, the "media library upgraded" notification does not reliably mark the end of the whole upgrade. It can come before the other requested parts, such as the time source update, have even started. Callers need that notification to fire exactly once, and only after every requested upgrade task has run, however quickly any single task finishes.

Today, inside MediaLibraryUpgrade, each requested task is built, added to a local tempUpgradeContentDict, wired to its Completed handler, and started at once. Only after all of that is the local dictionary swapped into upgradeContentDict under upgradeLocker. So the thumbnail task is already running while upgradeContentDict still holds whatever it held before. If it completes at once, for example because StopScanning runs the moment it starts, ThumbnailUpgradeTask_TaskFinished probably looks for its entry in a dictionary that does not contain it yet. Going by the symptom, the "upgrade is over" decision is then made against the wrong contents. MediaLibraryUpgraded can fire before the time source task has started, or fire twice once the real dictionary arrives. I still need to check those handlers to be sure of the exact path.

My fix is to start nothing until the dictionary is published. I keep the thumbnail and time source tasks in locals, swap in the filled dictionary, and then call StartTask on each. I prefer this to changing the Completed handlers to cope with a missing entry. That would mean guessing at intent in each handler. Reordering instead removes the window altogether and keeps the existing swap-under-lock design. The tag branch follows the same pattern and also needs a check that it does not start its task before the swap.

The test runs in its own AppDomain so the singleton MediaLibraryIndexingManager starts fresh. It calls StopScanning when the thumbnail task reports started. When the time source task starts, it waits for the thumbnail task to end, which forces the thumbnail task to finish first. The test records, on each MediaLibraryUpgraded, whether the time source task had started. It then pins down that the event fires exactly once and that the time source task had started by then.